Pressing Get to read the MAC addresses overwrites the Ethernet, WIFI and USB Ethernet input boxes with whatever the device returns. Any value the user typed or prepared for the next Set is lost. Get should only report the addresses in the status output and leave the input boxes exactly as they are.

Today ReadMAC calls ReadMACAddress three times, once for Ethernet, WIFI and USB Ethernet. Each call gets the matching input TextBox and pushes the string read from BRALANIA_USB_Read_MAC into it with SetTextBox before it logs the "Device N: name MAC ..." line. Reading is meant to be a look, not an edit, so this side effect is the cause. A user who types a WIFI address, or who has a USB Ethernet value already counted up after a Set, loses it as soon as they press Get. I drop the TextBox parameter and the SetTextBox call, and ReadMAC passes only the device, the kind and the name. I keep the status message and the OR'd return value as they are. Saving the boxes and putting them back after the read would work too, but it is roundabout when the write into the box is the only reason they change.

The test should run Get between two Sets. I type a WIFI value, then run Get and check that it still reports "Device 1: USB Ethernet MAC 00:11:22:33:44:02". Then I check that the USB Ethernet box still holds 00:11:22:33:44:03 and the WIFI box still holds what I typed. Last, I run Set and check that device 0 is written with 03 and that device 1 still gives the "is not a USB Ethernet MAC address" message.